The practice tests set up the sword icon manager and the icon prefabs for swords 7 and 12 by hand. The repair screen tests now need the same icon setup. The wanted outcome is one shared preparation of sword icons across screen tests, so that each test stops keeping its own list of icon paths.

Today PracticeTests keeps a static SwordIcons array holding the 000007 and 000012 icon prefab paths. Its setup adds a SwordIconDownloadManager to the scene and loads those icons along with SwordBattle in a single ScreenAssets.Load call. It then gives each icon a SwordInfoAssetBundle and puts an Image on the battle prefab. The repair tests are moving to a real GetRepairInfo run, which downloads the swords' icons. They would have to repeat the same block, and a first sword (3) plus 1003 would need icons there as well.

So I am moving the manager and icon preparation into ScreenAssets as PrepareSwordIcons. It covers ids 3, 7, 12 and 1003, and that superset should serve both screens. Practice then calls it, loads only SwordBattle on its own, and takes that one value with Values.Single() to add the Image. I am keeping SwordBattle separate because it is practice-specific and needs an Image, not a SwordInfoAssetBundle. The tests should check that the practice screens still open, and that the repair list fills with the wounded sword first.